In the SummonBoss module, two loops over boss history entries name the element `current`. That word is vague and easy to confuse with the enumerator's `Current` property. Rename it so readers can tell at a glance that it is a `BOSSHistoryVo` history record. Behaviour must not change.

Two loops call MoveNext on an enumerator and pull each element into a local named `current`. The first compares the local's id with `message.id`. On a match it writes `message.betRate` and `message.betBoss` into `this.dictHistory[current.id]`. The second returns true when an entry has `bet_rateNum > 0` and its id equals `this.id`. The only problem is readability: `current` repeats `enumerator.Current` and says nothing about what the value is. I'll rename it to `history` in both loops and touch nothing else.

Converting the loops to foreach, or looking the id up directly in `dictHistory`, would be tidier. But either could subtly change ordering, disposal or lookup semantics, which doesn't fit a naming-only change, so I'm leaving that alone. The rename has to reach every use inside each loop body, including the dictionary index expressions. Since behaviour is unchanged, a compile and the existing bet-update and has-bet checks are enough to confirm nothing moved.